Two behaviours of the client's login go untested. A wrong password at the login dialog is never exercised: nobody checks that the server's error appears and that the dialog stays open with its buttons usable again. The gateway test also reaches into the gateway system by reflection to point it at a test gateway on an arbitrary port, which is not how the game is really set up. For the unknown email, it only waits for the login to finish and never checks that it fails with a gateway error. The tests should cover these paths the way the real programs run.

Today the email-login test walks from the create-account dialog to the login dialog and logs in with the right password only. The error path is not covered: a wrong password should bring up the server's error, and the login dialog should remain with its buttons enabled. I want to add a wrong-password attempt before the correct one. It goes through RunUntilErrorDialog around the affirmative press, then asserts that login.IsInitialized still holds. The correct login that follows then also shows the dialog is still usable.

The gateway test currently starts its Gateway on port 0 and writes _gateway.Url into GatewaySystem's private _gateWayUrl through reflection, after logging out. That couples the test to a private field and to a setup that production never uses. The server program starts the gateway on the port after the server's. So the engine setup, in SetUp, should rewrite the gateway setting on the "Systems" prefab to the next port before it instantiates it, keeping the configured scheme and host. The test then just starts the gateway on _server.Port + 1, and this file no longer needs System.Reflection. The reflection remains in the setup code, but it runs once and mirrors what the server configuration port override already does.

The unknown email also deserves a real assertion. At present the test waits for Then's success callback, which would pass even if the failure were swallowed. I will register an error handler instead, run until it fires, and assert the exception is a GatewayConnectionException. The existing checks stay: the gateway recorded no lookups and Account.PlayerId is still 0. The later successful login keeps its own done flag, now declared there.